Listing an exercise's alternatives only allows matching a given exercise. Callers that need every exercise except the current one, for example to offer choices other than itself, cannot ask for that. The entity's query filter should support "exercise different from this one."

The entity already has an ID_EXERCICIO_DIFER property, and probably the base filter turns each non-null property into an equality clause. For this property that is wrong, because it means "not equal to." The base class exposes a protected filtrar hook that receives the where list and the parameters dictionary, so I override it here. When ID_EXERCICIO_DIFER is set, I add "ID_EXERCICIO <> @ID_EXERCICIO_DIFER" and store the value under that parameter name. Sibling entities use the same hook for DH_REF and DH_MSG. This keeps the comparison inside the entity instead of pushing hand-written SQL into each service.

I still need to check whether the base already added an equality clause for ID_EXERCICIO_DIFER. The message entity removes its generated clause explicitly. If that happens here too, the two clauses would contradict each other. I also need to add System.Collections.Generic for List and Dictionary. A test should confirm that a set ID_EXERCICIO_DIFER excludes exactly that exercise and that null leaves the filter unchanged.